Cloud function names ("GoatSearchByScore", "GoatSearchByName", "GoatBatchSync", "InitializeUser" and others) are typed as string literals at each call site across the client code. A typo here only fails at runtime on the server call. The names should be defined once and shared by every caller.

In this search file, both lookups pass a bare string to ValraNixManager.CallCloudFunction: "GoatSearchByScore" for the score query and "GoatSearchByName" for the name query. The sync, fetch and store calls in the batch file and the InitializeUser call in the sign-up flow do the same. Nothing ties these strings to the names deployed on the server. A misspelling compiles cleanly and only surfaces as a failed cloud call. Renaming a function also means hunting down every literal. I'm moving each name into a CloudFunctionNames class in a ValraNix.Constants namespace and referencing those members from every caller. A misspelled identifier then fails at compile time, and the names live in one place. I'm not pushing the name lookup into CallCloudFunction itself, because that would change its signature for every caller for no real gain.

Each constant's value has to match the old literal exactly, character for character. If it doesn't, a call silently targets a different server function. Each touched file needs the using directive for ValraNix.Constants. I also need to check for any remaining string literals passed to CallCloudFunction elsewhere. Callback wiring stays unchanged. A useful test asserts each constant's value against the expected server name, which catches accidental edits.